When the sync service type is still Undefined, refreshing the sync interface should leave the sync labels and the network sync service exactly as they are instead of acting on them. Separately, moving entries to another category should notify listeners for each entry as it moves and once for the whole batch, so dependent views and sync state stay current.

UpdateSyncInterface reads SyncServiceType and switches on it. There are explicit cases such as None, which only disables the sync operation and keeps the text, tooltip and menu labels, but nothing handles Undefined, so it probably falls into whatever handling the remaining branches give. That can stop the network sync service or rewrite labels while the preference simply hasn't been decided yet. I'll add an Undefined case that returns immediately, and update the summary: MobileDevice alone starts the service, every other defined value stops it, and Undefined touches neither. I'm using an early return rather than folding Undefined into None because None still disables sync, which is more than I want here. A test should confirm that Undefined leaves labels and service state unchanged, and that None and MobileDevice behave as they do today.

In the move-to-category method, the loop only sets entry.Category, and EntryMoved is raised once afterwards. I'll invoke the per-entry entryMoved callback inside the loop, right after reassigning the category, and invoke entriesMovedCategory after EntryMoved with the same list. Both use null-conditional invocation, so having no subscribers is fine. Where these callbacks are assigned still needs checking. Tests should pin down that there is one per-entry call for each moved entry, in loop order, and one batch call that comes after EntryMoved.